The field that holds the "Control/Wakeup" label goes by the generic name `label1` in the intro scene script and in the dialog system. Another script, the trigger area, declares a field of that name but never uses it. The name hides what the label is for, which makes the fade and temporary-text code harder to follow. The field should be named after its purpose, and the unused declaration should go. Behaviour must not change.

Today `Node3d` caches the "Control/Wakeup" label as `label1`. It sets the intro text on that label, fades it to full alpha over 1.5 s and then fades the Leave button in. On leaving, it fades both back out. `DialogSystem` resolves the same node through "../Control/Wakeup" into its own `label1` and uses it in `ShowTemporaryText` for the fade-in, hold and fade-out sequence. `TriggerArea` also declares a `label1` field, which is probably unused there. The problem is only naming: `label1` says nothing about the wakeup label it refers to.

I'll rename the field to `wakeupLabel` in both classes so it matches the node name, and delete the dead declaration in `TriggerArea`. Before deleting it I still need to confirm nothing in that class reads or assigns it. Pulling the node into a shared property is an option, but that would mean changing how the two scripts find the label, which a rename does not need. Everything else stays the same: the node paths, the tween durations and the text. No new test is needed; compiling and a quick check that the intro fade and the temporary text still show should be enough.